The candy-spawning code in LevelDesigns casts the result of Instantiate to GameObject even though the prefab references are probably already GameObjects, so the cast is noise. Remove these casts to tidy the code and match the cleanup happening across the project's scripts.

In CreateLockedCandy, both spawns are followed by "as GameObject". One spawns the candy returned by CandySpawnInterface.GetCandy. The other spawns the rockSquare from ScoreKeeperAndMenu at z 0.5. Unity's generic Instantiate returns the same type as its argument. If GetCandy returns a GameObject and rockSquare is a GameObject field, then the casts do nothing and only add noise. I should confirm both declared types. If either were a plain Object, dropping the cast would stop the code compiling, so the build checks this for me. The "as" form is also worse than no cast, because a wrong type would silently give null and fail later at rock.transform.parent.

Behaviour stays the same. The candy still goes into requiredCandiesForWin, the rock is still parented to it, and the candy's Rigidbody is still set kinematic. The same cleanup is going into the shape scripts, such as the (GameObject) casts in NarrowHorizScript and the "as GameObject" casts in LScript, so the style stays consistent. There is no new logic to test. A level that places locked candies should still load with a rock attached to each candy.